The FDM infill generator component starts out in the single-direction infill pattern whenever a user drops it on the canvas without choosing a mode, or supplies a mode value that is not recognised. The monotonic pattern should be the out-of-the-box behaviour instead, because that is the variant users generally want for clean top surfaces. It should also apply consistently in every place where the component falls back to a default mode.

Right now the component falls back to FdmInfillMode.Single in three places. The Infill Type parameter's persistent data is set to Single at registration. In solve, modeSelection is initialised to Single before DA.GetData(4, ref gooMode) tries to read the input. And the Enum.IsDefined guard maps any undefined integer back to Single. All three have to move to FdmInfillMode.Monotonic together. Otherwise an unconnected input would show one value while a bad integer quietly produces another, which would be confusing. I'm keeping the existing shape: an integer parameter plus the IsDefined check. I'm only changing which enum member is the fallback and not restructuring how the mode is parsed.

This assumes Monotonic already exists in FdmInfillMode and that the generator handles it. That needs a look in the enum and the infill code, along with any value list the AutoValueListInput base builds, so the list's preselected item matches. Documents already saved probably keep their stored persistent value, so existing definitions shouldn't change silently. Newly placed components will. A test should check that the unset input, the persistent default, and an out-of-range integer such as a large or negative value all resolve to Monotonic. It should also check that an explicit Single still gives Single.